When I use File › Export Triple-S with data, a Real question with 2 decimal places and a negative Integer sometimes come out as asterisks in the .asc file instead of their values. Both fit the width set in the project. The export should size these fields to match what is written, so "12.50" and "-12" appear as they are in the data.

While the exporter scans the data, it widens each field to the longest value it meets. For an Integer it measures the length with General.DigitsNeeded, which probably counts digits only and not the minus sign. For a Real it builds the string with EntryConstants.StrDoubleFormat and ignores the entry's DecimalPlaces. Both measured lengths can then differ from the text the writer actually produces. A value like "-12" or "12.50" then no longer fits the recorded width and is written as asterisks. I want the measurement to use the same string the writer emits. For an Integer that is its invariant-culture ToString, which includes the sign. For a Real with DecimalPlaces above zero it is "F" plus that count in invariant culture, and otherwise the old StrDoubleFormat. I'd rather not change DigitsNeeded itself, because other code probably relies on it. Zeros are still skipped, so a column of zeros keeps width 1.

The RUN writer should probably also name variables that have StoreInData set, not only questions. That needs QuestionNameToRUN to take a QueVarEntry. The test builds a small project and adds a Real Q3 (location 9, width 5, 2 decimals) and an Integer Q4 (location 14, width 3). It reads the record "0001213 12.50-12", exports it, and checks that the first .asc line ends with "12.50-12".